The order-queue job tests cover a sent supply order only as far as its two mails: the failure notice and the purchase order with its CSV. Nothing checks that such a message also recalculates the min/max order quantities for the store's vendor items when the store has order-value calculation turned on. The time-and-attendance punch message is not exercised through a real queue at all. Both run on the task server, so a regression in either would go unnoticed. The tests should pin the min/max result and the punch's round trip and store transformation.

Today the supply-order test seeds one vendor, one user, a single 'Sent' order 44003 with one detail line of 4 units, and two notification addresses. It sends a SupplyOrderMessage through the Transaction queue, takes it off as the task server would, runs PerformAction, and asserts on the mail text. That proves the notice and purchase-order attachment. It says nothing about what happens to VendorEntityItem, even though processing a sent order is probably where MinOrderQty and MaxOrderQty get refreshed from recent order history when CalculateOrderValues is on for the entity.

To make that path fire I need history and the setting. I add two earlier 'Received' orders, 44001 and 44002, for the same item with quantities 2 and 6, and a VendorEntityItem row for vendor 44000, entity 44000, item 44003. I turn the setting on only through a template: the global ConfigurationSetting value is '0', and a ConfigurationSettingValue of '1' is tied to template 44000, which ConfigurationEntityTemplate maps to entity 44000. That checks that the entity-level value wins over the global one, not just that a global switch works. Configuration is cached, so I call ConfigurationService.ClearConfigurationCache for CalculateOrderValues after seeding. The rule comes in through IRuleService rather than raw SQL, because the ruleset's serialized shape probably belongs to that service. It is a MinMaxOrder ruleset for entity 44000 with one MinMaxRuleGroup using TotalOrders 2 and TotalStandardDeviations 1.

The expected result is "4-6", rounded, read back from VendorEntityItem. The dataset is chosen so that a wrong window gives a different answer. The last two orders, 6 and 4, give a mean of 5 and a population deviation of 1, so 4 to 6. The two received orders alone, 2 and 6, would probably give 2 to 6. So the assertion shows which orders count and how many. I should confirm against the calculation code that it includes the order being sent and uses the deviation I expect. The seeding is re-runnable: it deletes prior VendorEntityItem, ConfigurationSetting (by enum), value and template rows before inserting. Deleting every ConfigurationSetting row for that enum is broad, but other tests that depend on it should reseed. The test name changes to say it now also sets min/max.

The second gap is the T/A punch. I build an mxPolledData_TA_Message with a start-shift attendance type, clerk 44005, external reference EXT44006, PunchUpdate action and 7.5 punch hours. I drain Standard queue 44, compress the message, send it with MessageUtility.Send and receive it with a BinaryMessageFormatter, as the task server does. Going through the real queue, not constructing and reading in memory, tests serialization and compression together.

After receipt I call TransformEntityId(44001) and assert one joined string of EntityId, AttendanceType, ClerkId, ExternalReference, PunchAction, PunchHours and UserInfo. The expected UserInfo is "[entity 44000 transformed to 44001]" and AttendanceType prints as "S". One string keeps the failure message readable. I also assert that DatabaseName equals MessageUtility.Database, since the receiver has to know which database the punch is for.

The header comment must now list the T/A punch alongside the order messages. Seeded ids stay within 44000–44999 and the queue number stays 44, as the comment promises.